When confirming receipts (入荷), shipments (出荷) or stocktakes (棚卸) fails partway, for example because a quantity was typed in full-width digits, the database rolls back but the grid keeps the numbers assigned to the rows. After the user fixes the entry and confirms again, rows that look numbered may be skipped, so some rows are never saved. A failed confirm should leave the rows as unsaved, so the next confirm writes every row.

Each form's confirm handler opens a transaction and walks the grid. For each row it writes the next number into the 番号 cell before running the INSERT. If a later row throws, say when parsing a full-width quantity like "２", the catch block rolls back and shows the error. The 番号 values already written to the grid stay, though. The loop probably only inserts rows whose 番号 is still empty. If so, the retry would skip the rows numbered in the failed attempt, and they would never reach the table. My fix is to record, in a local list, which rows got a number during this call, and set those cells back to DBNull.Value in the catch after the rollback. Clearing every 番号 cell is the other option, but it would wipe rows that were genuinely saved by an earlier confirm, so only rows numbered in this attempt get reset. The same bookkeeping goes into the 入荷, 出荷 and 棚卸 forms.

The tests should reproduce exactly this. I fill the first row correctly and the second with a full-width digit, then confirm and answer two dialogs. The second dialog must be the cancel message, such as "入荷をキャンセルしました。". For receipts, t_nyuka should still be empty at that point. Then I correct the value and confirm again. For shipments, t_syukka must end up with two rows, so the earlier-numbered row is not dropped, and the stock figures must still come out right.